The dictionary download loop never ends normally. It keeps going while each round succeeds, so it stops only on a failure or an exception. When the product library's latest version stays the same between rounds, the loop should finish cleanly with success instead of repeating the same download.

Right now the loop in this method runs while iret == 0. Each round queries the latest dictionary version, parses the reply with JsonHelper.parseIrisRtnValue, then calls SingleDownload with ver and imports the result. The only exits are a nonzero iret from the download or import, or an exception. So when everything works, it just keeps downloading, probably the same dictionary again, with no stopping point. Also, a failed version parse is not checked before SingleDownload runs.

I'll record the version from the previous round. If the parse returns nonzero, I break immediately. If ver equals that recorded value, I also break; iret is still 0 there, so the caller sees success. On the first round the recorded value is null, so the first download happens whenever the parse succeeds and ver is not null. Tests should check that an unchanged version stops the loop with 0 after one download, that a failed query stops the loop with the error code and without a download, and that a changing version keeps the loop going.